The analytics manager does nothing at the moment. Starting it does not open the analytics services or crash detection. Counters and events are not recorded. Session and level reports send nothing, and pausing or quitting reports nothing either. FuseLevelEvent throws instead of recording: the first time because its data was never created, and again whenever a key repeats within a level. I want the manager to start the services once and collect session and level data. Reports should carry readable bucket ranges for counters, and pause, resume and quit should be handled properly, so we get usable analytics from real play.

Right now almost every public method in AnalyticsManager has an empty body. Start, SessionStart, LevelStart, all the counter and event methods, ReportSession, ReportLevel, ReportLevelDelayed, OnApplicationQuit, OnApplicationPause, the social events and ShowFuseAd all do nothing. The one method with a body is FuseLevelEvent, and it calls fuseLevelData.Add. Nothing ever creates that dictionary, so the first call throws NullReferenceException. Even with the dictionary in place, a second FuseLevelEvent("Score", …) in the same level would throw ArgumentException. Its doc comment even warns callers about that, which is no way to treat a fire-and-forget analytics call.

Start becomes the single entry point. It runs once, behind the initted flag. It detects a crash from the last run, opens Localytics, Google and Fuse, and hooks Application.logMessageReceived to Analytics.HandleLog. It then creates all eight dictionaries. It loads the bucket thresholds from the AnalyticsSettingsData JSON into counterBuckets, and it starts a session and a level. Because Start subscribes to the log event, I unsubscribe in OnDestroy. Otherwise a destroyed manager would leave the handler registered. FuseLevelEvent changes to indexer assignment: the dictionary now always exists, and LevelStart clears it, so a repeated key within a level simply keeps the latest value. I am updating both its comment and the field's comment to say so.

The counter overloads all reduce to one small helper that reads the current count with TryGetValue and stores the sum, so a missing key counts from zero. That is simpler than repeating ContainsKey checks in four places. The one-argument forms pass 1 to the two-argument forms. The LevelAndSession variants call the level and session versions. IncrementKey is a level-and-session increment. GlobalEvent goes straight to Analytics.Event.

For reporting, one summary builder serves both sessions and levels. It copies the events, replaces each bucketed counter with a label, and adds the exact counters as plain ints. A counter with no thresholds in the settings falls back to defaultBuckets. The label scans the ascending thresholds starting with a low bound of 0 and returns "low-bucket" for the first threshold the count is below, or "last+" if the count passes them all. A count equal to a threshold therefore lands in the bucket above. Negative counts would be labelled from 0, which probably never happens. ReportSession can start a fresh session right away. ReportLevel reports and then starts a new level. ReportLevelDelayed only reports, and it also sends a Fuse event in which the string parameters overwrite same-named level events.

Pause reports the level with the suffix "DidPause" without resetting it, so play resumes with its data intact. Pause also reports the session, tells Analytics to pause and records Time.realtimeSinceStartup. On resume, if more than sessionIdleTimeLimit has passed, a new session starts. Quit reports the level as "DidQuit", reports the session and calls PauseOrExit. Social events become a "Social" event with the key prefixed by the type. ShowFuseAd shows an ad only when Fuse has reported one available and records that it was shown. The matching Analytics methods need bodies too: crash detection, opening the services, and the Fuse session and ad availability callbacks.

Tests should check that a session report carries bucket labels from the data (for example "1-5" for Bails), default-bucket labels, exact counters and events. They should check that a second report right after comes back empty, and that the level report still holds its own counts. Threshold cases should be pinned down: 0, exactly on a threshold, and past the last threshold. Repeated FuseLevelEvent keys must not throw. There should also be checks for crash counting across unclosed runs and for errors going through the log handler.